The company's root namespace and assembly names are moving from ELDETEC to WK, and the other projects are being renamed with it. This employee form still imports ELDETEC namespaces, and it still loads the Folha and Ponto module assemblies and their types by ELDETEC names at runtime. Once the renamed assemblies are the only ones installed, the form will not compile. Its payroll, eSocial and time-tracking parts will also fail at runtime, showing "reinstall the product" errors that name files that no longer exist. The form needs to work against the WK-named assemblies and types.

Today the form pulls in a long list of ELDETEC namespaces through using directives. It also reaches the optional modules late-bound. Lazy properties such as AssemblyFolhaObjetos, AssemblyFolhaBiz, AssemblyFolhaeSocial, AssemblyFolhaWindows, AssemblyPontoObjetos and AssemblyPontoWindows each call ReflectionHelper.LoadAssemblyFromGACPartialName with an "ELDETEC.Radar…" partial name and a module code ("FP" or "PN"). If that returns null, the property throws a WKBizException whose message names the ELDETEC dll. Then GetType is called with fully qualified ELDETEC type names to build TransferenciaSemOnusBiz, FuncionarioeSocialBiz, the Folha user controls (dependentes, contratos, temporário, estagiário, aprendiz, características físicas) and the Ponto user control.

The need comes from the rename across the whole product. The other projects now import WK.* namespaces: the vacation controls, the accumulator recalculation service, and others. So the ELDETEC using directives here will stop resolving. The compiler will catch those. The reflection strings are the part that really matters, because nothing checks them at build time. A stale name only shows up at runtime. LoadAssemblyFromGACPartialName would return null and the user would get a misleading reinstall message. Or, since GetType is called with throwOnError true, it would throw on an unresolvable type.

I'm keeping the approach the code already uses and only swapping the ELDETEC prefix for WK everywhere it appears: usings, partial assembly names, exception texts and type-name strings. One option is to replace the string literals with typeof or nameof against real types. But that needs compile-time references to the Folha and Ponto assemblies. The whole point of the late binding is that those modules are optional, and the PossuiFolha branch creates the controls only when the module is present. A shared constant for the prefix is another option, but it would spread a new concept across the project for a one-time rename. The plain textual replacement keeps the behaviour identical: same caching, same module codes, same throwOnError semantics, same `as FuncionarioDataUserControl` casts.

Some edge cases need care. The exception messages must change along with the load calls so the error text names the file the user would actually need. The module codes "FP" and "PN" are not part of the namespace and stay as they are. The TransferenciaSemOnusBiz type string carries a leading space before the namespace. It is unclear why, and I only touch the prefix inside it. Whether that space affects resolution deserves its own check rather than being mixed into this rename. I also have to make sure no ELDETEC occurrence survives in this file, in either identifiers or strings.

Beyond this file, every project in the solution has to be renamed together. That covers assembly names in the project files and the namespaces declared in the Folha, Ponto and eSocial libraries, because the strings here have to match exactly what those assemblies are built as. Installers or GAC registration probably need to publish the WK-named assemblies too. That still needs a look, as do any configuration or resource files that embed the old names.

A test should open the employee form with the Folha and Ponto modules present. It should check that each of the Folha user controls and the Ponto control is created as a non-null FuncionarioDataUserControl. It should also check that TransferenciaSemOnusBiz and FuncionarioeSocialBiz instantiate without throwing. A second case, with a module absent, should confirm the WKBizException message names the WK dll. A simple scan for the literal ELDETEC across the solution would guard against leftovers.